The plot toolbar's buttons say one thing and do another. The button with the threshold icon and a "show the Threshold" tooltip actually toggles the zoom box. The "first Derivative" button resets the view. The zoom-box button toggles Y autoscaling. The "reset view" button shows or hides the toolbar. The Y-maximum field is labelled as the minimum. Users hovering over these controls are misled about what a click will do. Each button's tooltip and icon should describe the action it really performs, and the Y-max field should say "Maximum".

In this toolbar set-up each ToolStripButton gets a tooltip, an image and a Click handler. The handlers and the descriptions have drifted apart. toolStripButtonThreshold is wired to OnToggleZoomBox but advertises a threshold with the plot_threshold image. toolStripButtonDerivative is wired to OnReset but talks about a first derivative and uses plot_aphastat. toolStripButtonZoom calls OnToggleYMaxAutoScale while describing the zoom box. toolStripButtonReset calls onSelectHideToolstrip while describing a reset. The Y-max numeric box, toolStripNumericUpDownUnitYMax, has the tooltip "Minimum of the value".

It looks as though the descriptions were copied from a sibling panel, or shifted by one slot, while the handlers were set correctly for this plot. The behaviour users get from a click is the part that works. So I fix the text and icons rather than rewiring the handlers. Moving handlers would change which action sits at which toolbar position.

The field names (Threshold, Derivative, Zoom, Reset) are just as misleading as the old tooltips. Renaming them would touch every reference elsewhere in the class, and that still needs a look. For now I keep the scope to what the user sees.

The new texts follow the actions:
- The zoom-box toggle gets "Toggle Zoombox for displaying a selected range" and zoom_selection.
- The reset button gets "Reset to original / unzoomed view" and arrow_in.
- The autoscale button gets a Y-autoscale description and an auto_scale image.
- The hide-toolstrip button gets "Show or hide the plot toolbar". It keeps arrow_in, which now matches the reset button's icon. That duplication is probably worth a separate look.
- The Y-max tooltip becomes "Maximum of the value".

I need to confirm that Properties.Resources really exposes auto_scale and zoom_selection, or the build fails. plot_threshold and plot_aphastat may no longer be used here, but other panels probably still reference them, so I leave the resources in place.

A test could build the panel, find each button by its tooltip text, perform its click, and check the resulting state. Clicking the zoom-box button should toggle the zoom box. The reset button should restore the unzoomed axis ranges. The autoscale button should flip Y autoscaling. The toolbar-visibility button should change the toolstrip's visibility. That pins the pairing of description and handler, so the two cannot drift apart again unnoticed. Finding buttons by text also catches a missing or mistyped tooltip.